The two drawing-pick routines in the AutoCAD object module declare the result of `ed.StartUserInteraction(modalForm.Handle)` with a type that no longer matches what the AutoCAD libraries we reference return. The module therefore fails to build, and the picks cannot run. The form-filling code also needs shared record shapes it does not have yet: neighbouring parcels (cadastral number, owner, note), forest plot values, and boundary distances. The goal is a module that compiles again and offers those shapes, so that layout filling can be built on it.

Both pick routines hide the modal form with `ed.StartUserInteraction(modalForm.Handle)` and keep the result in a `Using dr2` block. Disposing `dr2` brings the form back once the user has picked in the drawing. `dr2` is declared as `Autodesk.AutoCAD.EditorInput.UserInteraction`. Against the AutoCAD API we build with now, that method probably returns `EditorUserInteraction`, so the declaration is the cause of the build error. The fix is to change only the declared type in both `Using` statements to `Autodesk.AutoCAD.EditorInput.EditorUserInteraction`. Two other options come to mind: dropping the explicit type, or keeping the handle outside a `Using`. I do not take either. The explicit `Using` is what guarantees that the form reappears even if the selection or the nested-entity prompt throws, and the selection filter, the transaction and `GetNestedEntity` calls inside the block stay as they are.

Next to `PolylinesPolygon`'s part structure I add three plain public structures. The neighbour record holds `KadastroNr`, `Savininkas` and `Pastaba`. The forest plot record holds `KV_NR`, `SKL_NR`, `MZ_VERT` and `TUR_VERT`. The boundary distance record holds `Gretimybe` and `Atstumas`. All fields are strings, because these values go into table cells as text, and I do not want to force parsing on numbers that may be blank or formatted. The distance record has a field named the same as the neighbour structure. That compiles in VB, but it is worth noting when reading the code.

The new fragment and letter-filling code in `SklypoDuomenys` probably consumes these records, and those call sites still need a look so that the field names line up. For testing, the checks are these: the project builds; picking an entity and picking a block attribute both hide the form and restore it afterwards, including when the user cancels the prompt; and the new structures can be filled and read back without loss.